Updating a LimeRec_PlowDepth row writes MinDepth, MaxDepth and Factor into the SQL text using the machine's current number formatting. On systems whose locale uses a comma as the decimal separator, the statement comes out wrong, so the update fails or stores bad values. Both update paths, the one using the caller's WHERE clause and the one keyed by ID, should write these real values in a form SQLite always reads correctly, whatever the locale.

Both update builders for LimeRec_PlowDepth put the SQL together as one string. DepthUnits and FactorUnits are quoted and have their apostrophes doubled. MinDepth, MaxDepth and Factor are appended with a bare ToString(). That call follows the current culture, so a value like 1.5 comes out as "1,5" under a German or French locale. In a SET list, "MinDepth=1,5" is no longer one value: the comma splits it, and SQLite either rejects the statement or assigns the wrong number. Very large or very small doubles may also come out in a form that doesn't round-trip cleanly. The same problem appears twice, once in the update that takes WhereSql and once in the ID-keyed update, so both need the same fix.

The rest of the project seems to have an SQLiteRealString.ToSQLiteRealString helper for exactly this, so I'll route the three real-valued fields through it instead of writing an invariant-culture ToString at each call site. That keeps the number formatting in one place. I'm not switching these builders to parameterized commands, because the whole file builds statements by concatenation and that would be a much larger change. The string fields and the ID clause stay as they are. I should still check whether insert builders or other tables in this file use the same bare ToString on doubles. A test should run both updates under a comma-decimal culture with fractional values and confirm that reading the row back gives the exact MinDepth, MaxDepth and Factor values.